The code that draws the moving image and copies its settings during cloning uses a throwaway name, `aux`, for two unrelated values. In one place it holds the fraction of the move that is complete. In the other it holds the source object being cloned. Readers have to work out what each one means. The variables should have names that describe them, with behaviour left exactly as it is.

In the draw routine, `aux` is `m_nowTick` cast to float and divided by `m_duration`. It scales the translation from `m_posCenter` toward `m_posTarget`, and the comment says it goes from zero at tick 0 to the full distance at the end of the duration. So it is a progress ratio, and I'll call it `progress`. In `Clone`, `aux` is the `src` argument cast to `ImvMove`. It is used to copy `m_moveType`, `m_duration`, `m_startAt` and both target coordinates. `srcMove` says that more plainly.

These are local renames only. Both names are scoped to their own method, so nothing outside needs to change. The cast, the division and the order of the field copies stay as they are. I won't add a zero-duration guard or change the float conversion, because that would mix a behaviour change into a naming cleanup. The neighbouring fade code has the same kind of vague name, `delta`, for its alpha value, and I'm renaming that to `alpha` alongside this. A test could check that a cloned move still has the same target and duration, and that the draw offset still comes from the tick ratio. Since this is a pure rename, a successful build is the main check.